An empire currently has no way to receive a new fleet, made up of a chosen number of ships of named designs, at a given star system by order. Such an order is wanted for setting up game situations such as encounters. The new fleet should be a proper game entity owned by the empire. The order should be refused, and nothing created, when the node is not a star system or a named design does not exist.

The department of defense already manages an empire's fleets. It adds a fleet with AddFleet and removes one with RemoveFleet, which takes it off its node and drops it as a game entity. Nothing in it builds a fleet from an order, though. I am adding an Execute overload that takes the order type carrying a node position and a count per design name. It resolves the node through the galaxy and casts it to StarSystemNode. It checks the names against the ship design repository before touching anything, so a bad order leaves no half-built fleet behind.

The fleet takes a GUID from the game entity repository, is named after that GUID, is registered there, and goes through AddFleet. Each ship gets its own GUID and registration, mirroring how RemoveFleet unregisters. A count of zero or less simply adds no ship for that design, and an empty dictionary yields an empty fleet. That case probably deserves a look. A test should pin down the exact ship counts, the registration of the fleet and every ship, and the false result with no fleet created for an unknown design or a node that is not a star system.